Some local variables in this class have unclear or misleading names, and one method takes a roundabout path to a simple assignment. Readers of the battery colour and charger code waste time on them. Tidy these spots for readability without changing any behaviour.

SetCharger declares a ChargerDefinition local, sets it to null, then overwrites it with the result of MainForm.Chargers.Find(cname), and only after that copies it into _activecharger. The local does nothing, so I can assign the Find result straight to the field. Behaviour stays the same: whatever Find returns, including null when no charger matches, still lands in _activecharger. In the brush getter, the modulo of selectedBattery by MAX_BATTERY_COLOURS is held in a local called test. That name says nothing about what the switch is choosing, so I'm renaming it colourIndex. The cases, the Turquoise default and the arithmetic stay as they are.

This is part of a wider naming cleanup. Elsewhere, a MainForm local named contact, which read confusingly as contact.contact, becomes form. There is no logic change, so no new test is needed. Existing tests, if any, should still pass, and the project only needs to build cleanly.